The Find panel's place search is not usable yet. Results, progress text and the selected place's details never show in the view, because the view cannot read them back. The busy indicator stops before the search has finished. The first search after a gazetteer download misses the new places. Compressed gazetteers are saved as raw zip data instead of usable place files. Cancel does nothing. An empty search gives no feedback. Go and Add waypoint do nothing for the selected place, and its details cannot be closed. Searching, downloading and acting on a found place should all work end to end.

The view model runs the search on a BackgroundWorker whose DoWork handler is declared async void. That handler awaits findTextAsync, so it returns to the worker at the first await. RunWorkerCompleted then sets Searching to false while the search is still running, and any exception escapes the worker's handling. The handler also calls currentlyDownloQadedStatus before LoadIfNeeded has run. Any place file that the load downloads is therefore missing from the tuples handed to findTextAsync, so the first search after a download cannot find those places. Many properties the view binds to, including Progress, SearchText, Rows, AddWayPointCommand, SearchResultSelectedItem, the Col*Name properties and SubTitle, have only setters. A binding cannot read them, which explains why nothing appears on screen.

I will make DoWork synchronous and block on findTextAsync with .Result. The handler already blocks on the load with Wait, so this matches what is there. A blocking call on a worker thread probably has no synchronization context to deadlock against, but I still need to check that findTextAsync does not marshal back to the UI thread. The other obvious route is to drop the BackgroundWorker and await a Task directly. That would also change how Searching, cancellation and completion are wired, and that is more than this fix needs. I will move the status call after the load, so the tuples reflect the files that now exist.

Cancellation is broken in two ways. CancelDownload calls CancelAsync on tBackgroundWorker, but the search creates and starts _backgroundWorker, so the cancel reaches the wrong object. The worker is also created without WorkerSupportsCancellation, and CancelAsync throws on such a worker. I will point CancelDownload at _backgroundWorker, enable cancellation when it is created, and check CancellationPending after the load: set e.Cancel, report "Cancelled" and return. This check runs only once, after the load. A download already in flight still runs to its end. Only the search that follows it is skipped.

LoadIfNeeded writes the fetched bytes straight to Match.places even when the gazetteer is compressed, and UnZipGazetteer is empty. I will branch on gazetteer.Compressed. When it is 0, the bytes are written as before. Otherwise I write them beside the target with a .zip extension, extract into GazetteerFolder with overwrite on, and delete the zip. The skip check still looks for Match.places. If an archive does not hold a file with exactly that name, the gazetteer will be fetched again on every load, so the archive layout should be confirmed with whoever publishes the gazetteers.

The remaining gaps are small. I will add getters to the bound properties. The constructor will create GotoCommand, which passes the selected RowPlace to the static OnGoto, and AddWayPointCommand, which adds a waypoint at the place's Lat and Lon through StaticDataNew.Map, without awaiting. A Close method will raise RequestClose so the view can dismiss the details. After rows are set, an empty _Rows will report that no place matches the search text. The view has to set the view model as its binding context, drive the search and CurrentOption from its controls, and handle OnGoto and RequestClose.

Tests should pin down the following. Searching stays true until Rows is populated. A gazetteer file downloaded during the load is included in the same search. A compressed gazetteer ends up as Match.places with no .zip left behind. CancelDownload during the load produces a cancelled result and no search. A search with no hits sets Progress to the no-match message. The commands do nothing when the selection is not a RowPlace.